The lazy-loaded navigation properties on the model classes (Revenue, UnitsOfMeasure, InvoiceItemCategory, PostingChart, the parent InvoiceItem, Department and the Noncorporate owner) do not reliably load the related record. Each property hands its DTO lookup a short condition fragment such as "Revenue.EntryID=5", and other models each use their own shorthand. The lookups should receive one consistent, complete query that selects the related row by its EntryID. That way, following a foreign key from any model returns the correct record instead of failing or returning the wrong data.

Today each navigation getter in this model checks whether its nullable key has a value with HasValue. If the key is empty it returns null. Otherwise it fills a private cache field, such as _RevenueRevenueFK, by calling the matching DTO method (Revenue_X, UnitsOfMeasure_X, InvoiceItemCategory_X, PostingChart_X, InvoiceItem_X, Department_X, Noncorporate_X). It then takes element [0]. The argument is a bare condition like "Department.EntryID=" plus the key. That assumes the DTO method wraps it in a SELECT of its own.

The same pattern in other models shows the problem is the argument, not the getter. One model passes "?ID=", another "X=", another "BillGroupFK = ". Those are mutually incompatible. They cannot all be right for a single DTO signature. The most plausible reading is that the _X methods run the string they are given as a full query, so a bare fragment cannot work. I still need to confirm that in the DTO layer before I rely on it. The cure is to give every lookup a complete statement of the same shape, "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. I am assuming the table names follow the tb-prefix convention: tbRevenue, tbUnitsOfMeasure, tbInvoiceItemCategory, tbPostingChart, tbInvoiceItem, tbDepartment, tbNoncorporate. I should check each one against the schema.

I could instead add a by-ID method on DTO, or go back to fragments and make DTO build the SELECT. Either would touch every _X method and every caller, and the DTO side seems to already take a full query. Passing the complete statement keeps the single string parameter and keeps each getter self-contained. It also lets me apply one uniform replacement across all the model files. The condition column is EntryID in every case, including ParentFK on InvoiceItem, which points back at tbInvoiceItem. BelongsTo targets tbNoncorporate by EntryID.

Several things stay as they are in the getters: the HasValue guards, the caching, and the [0] indexing. So the edge cases are the same as before. A key with a value that matches no row will still throw on [0], not return null. I am not changing that here. ToString() on a nullable with a value gives the plain integer, so the text that builds up is well formed. The other models guard in different ways (">= 1", "< 1", "!= null"), and I am leaving those alone as well. One other model keys CustomerPhone by TelephoneNumber against EntryID. That should be checked, because a phone number is probably not the EntryID.

The same conversion has to reach every model that uses an _X lookup, not only this one. That covers the models with the "?ID=", "X=" and "<Field>FK = " forms too. Otherwise some navigation properties keep failing. I will search the models for every remaining _X call to make sure none still passes a fragment.

A test should build an entity with each foreign key set to a known EntryID and read the navigation property. It should check that the returned object has that EntryID. It should read the property a second time and check that the cached instance comes back. It should also check that an empty nullable key yields null. The self-referencing ParentFK case deserves its own test, so the parent comes from tbInvoiceItem and is not the child itself.